On a large blocker that shows ingredient jars, the bottles can come out wrong when slots are filled out of order or a later slot holds a jar while earlier slots have no bottle yet. Bottle objects should line up with slot indices, so index i always has its own bottle, and newly fetched bottles should not flash visible before they are set up.

In both places that refresh the ingredient jars, the code checks whether `mIngredientBottle.Count-1 < i` and, if so, fetches one bottle from `RYCellDisplayManager.SharedInstance().GetIngredientBottle()` and appends it. That only works when the list is exactly one short. If slot i is the first slot needing a bottle and the list has fewer than i entries, a single append leaves index i still missing. Code after that probably indexes `mIngredientBottle[i]` and either throws or uses the wrong bottle. Changing the `if` to a `while` fills the list until index i exists, and each filler bottle gets the same parenting, zero local position and sizing setup. I prefer this to resizing the list once up front because it keeps the lazy, per-slot fetching the comment describes.

Filler bottles for slots without jars should not appear on screen. So I deactivate each bottle right after fetching it. The bottle for slot i then needs to be switched back on by the code that shows it, which I still need to confirm. A test should fill a high slot first and check that every index has a bottle, that the bottle at i is the one shown, and that the lower filler bottles stay hidden.